When a study battery finishes, nothing follows. The session's next element never runs, the device never locks down at the end of a session, and a user who completes their last session is never marked as finished with the study. The study flow should carry a user through each element of the session in turn. A battery the user quits should leave the session to be resumed from the login page.

Right now ExecuteNextElement starts an element's battery through BatteryManager.RunBattery, bumps ElementNumber and returns Ok, and nothing happens afterwards. BatteryManager.AbortBattery clears logs and aborts the stage runner the same way whether the battery reached its last phase or the user quit. So the protocol can't tell a finished element from a quit one. ElementNumber is also only an in-memory property here, so progress within a session probably isn't saved. I'll give AbortBattery an optional completed flag, pass true only from the path where NextBatteryPhase returns false, and have it call back into ProtocolManager. A static elementRunning flag, set when an element starts, keeps batteries that aren't study elements from advancing the protocol. The flag is cleared on every ending, quit included. When the battery completed, I resume with ExecuteNextElement(true). On SessionFinished or Finished I lock down through MenuManager with a message. On Finished I also record StudyFinished. I capture SessionNumber + 1 before advancing, because advancing may already have moved to the next session.

ElementNumber needs to be stored in RALNOFENScience alongside SessionNumber, and a SetStudyFinished setter has to be added there. The existing resume test now has to quit the first element. A new test should run a message and then a battery, and check the "Session Completed" lockdown, the finish text, the log, and StudyFinished in the saved user file.